When a login attempt fails on a device, because the badge or ID matches no employee, the employee lacks permission, or the employee has tools issued from another device, the access event log always records the scan source as the badge scanner. That is wrong when the person scanned a barcode or typed their ID on a keyboard or keypad. Anyone reviewing failed-access events cannot tell how the attempt was made. The failed-access entries should record the scanner type that was actually used, in the same display categories the event log already uses: barcode scanner, keyboard, or badge scanner.

Today the login handler has three failure exits. The first is when no employee matches the scanned value. The second is when the employee has no permission for the device. The third is when the employee is denied because of tools issued from another device. Each exit logs a message, saves an event built by AccessLogBuilder.UnlockedFailedUnauthorizedUser, and plays a denial sound. The event call always passes UserScanSourceDisplay.BadgeScanner, even though the request already carries its real origin in request.ScanSource. The first exit's log text uses that value ("from {request.ScanSource}"), but the persisted event does not. The cause is a hard-coded constant where the request's actual data belongs.

The event log speaks in UserScanSourceDisplay values, which are coarser than UserScanSources. So I need a mapping from the detailed source to the display category. I'll write one small private static helper in this class and call it in all three places. That way the three failure paths cannot drift apart. An inline expression at each call site would triplicate the same conditions. Another option is an extension method or a table in a shared enum file. That might be nicer if other callers need the mapping, and it is worth checking whether a conversion like this already exists elsewhere, because reusing it would beat adding a second one. Keeping the helper local keeps the change contained.

The grouping I intend is this. Zebra, OneScan and BarCode become BarcodeScanner. Keyboard, ValidatedDialog and KeyPad become Keyboard. Everything else falls back to BadgeScanner. That fallback keeps today's behaviour for real badge readers and for any source I haven't classified. The main edge case is a UserScanSources member I'm not sure about, or one added later. It will silently log as a badge scanner, which matches the old behaviour and is not worse. Still, I should read the enum to make sure every barcode-style or typed source is listed. The null employee id on the first exit stays as it is. The scan value is still passed unchanged.

I'm not adding a new display value, so UserScanSourceDisplay and the log builder signature should need no changes. The successful-login path may also record a scan source. I should look at whether it has the same hard-coded constant, and if so, apply the same helper so success and failure entries agree.

A test should feed a request for each failure path with representative sources and check the saved event's display value. The sources to cover are Zebra, OneScan, BarCode, Keyboard, ValidatedDialog and KeyPad, plus a badge source. A cheaper option is a direct test of the mapping over every UserScanSources value, asserting the expected category. That test would also flag any future enum member that ought to map somewhere other than BadgeScanner.